The production requirements consult screen has two problems. First, if loading the data fails during startup or when the user changes the date or the egg production system filter, the error is silently lost and the user gets an empty or stale list with no explanation. Second, when the user changes filters quickly, an older, slower load can finish after a newer one and overwrite the list with results for the wrong filter. The screen should report load failures to the user in an error message, and it should always show the results for the most recent selection.

Right now the constructor calls InititalizeAsync without awaiting it, and both property-change handlers call RefreshItemsAsync the same way. Each returns a Task that nobody observes. An exception from InventoryUtil.GetProductionRequirementsAsync or from the UI update simply disappears. The same fire-and-forget pattern also means several refreshes can be in flight at once. Each one ends by clearing Items and refilling it inside _uiThreadHelper.RunOnUIThreadAsync. So whichever fetch completes last wins, and that is not necessarily the one for the current SelectedDate and SelectedEggProductionSystemOption.

I can't make the constructor or the change handlers async. So I'll wrap the returned task in a small static helper that awaits it and catches any exception. The helper shows a MessageBox with the exception message, in Portuguese to match the app's user-facing text. I discard the helper's own task with `_ =`. The catch is the last stop, so nothing escapes from it. For the staleness problem I'll add an integer `_refreshVersion`. RefreshItemsAsync increments it at entry and captures the value. Inside the UI-thread callback it returns early if the captured value no longer matches the field. A CancellationToken would be cleaner, but it would mean threading a token through GetProductionRequirementsAsync and the services. A version check is local to this class and enough to stop stale overwrites. The older fetch still runs to completion; its result is just dropped. If an older fetch throws, the error is still reported even though a newer refresh has superseded it. That is acceptable.

The increment happens on the calling thread and the comparison runs on the UI thread. Since the property handlers fire on the UI thread, this is probably fine. Whether InititalizeAsync itself goes through RefreshItemsAsync still needs a look. A test should start two refreshes where the first completes after the second, and assert that Items reflects the second. A second test should make the inventory call throw and verify the error is surfaced instead of being swallowed.